When saving a split of ownerships, a new ownership list that repeats one security number (and so leaves another out) is rejected with the warning that not all numbers in the original and new ownerships match. That message is misleading: the real fault is the duplicate. Such input should instead be refused as a duplicate, so the user sees what is actually wrong.

Right now the save check before validation rejects the new ownerships in three cases. The first is when the total count of numbers differs from the original. The second is when joining both lists yields a different number of distinct numbers than the new list holds. The third is when the new list has any repeated number. The third clause catches a case the first two miss. If the new side holds A-1 twice and drops A-2, the counts match and the union still has two distinct values, so only the repeat test fires. That sends a duplicate down the "Nie všetky čísla" path, which blames the wrong thing.

I'll drop the repeat clause and keep the count and union clauses, so this check only answers whether the two sides hold the same numbers. I'll also rewrite the comment to say this. A repeat then falls through to IsValid further down, which I expect to refuse it as a duplicate, but I still need to confirm that it actually does. The existing test expects the mismatch warning for the repeated A-1, so it has to go. A replacement test should check that the same input still fails to save, but without the mismatch warning.